Several names in the game scripts are unreadable or misleading. The method that writes Prestige to settings has a profane name. The boost routine's audio variables are cryptic abbreviations. The note-cycling index is a bare single letter. The spin multiplier is labelled as an x rotation although it turns around z. The code should read cleanly with unchanged behaviour.

In GameControl, the boost routine finds the "mainLoop" child of the main camera and keeps it in mUT. It takes its AudioSource into mUTrk and sets the pitch to .66f. After the wait it sets the pitch back to 1f through the same variable. I can fold the lookup into one line, naming the AudioSource mainLoop after the object it comes from. It still has to stay in scope for the reset at the end of the coroutine. The save routine calls UnitManager.SetPrestigeForRealCunt, which only writes Prestige into CryptoPlayerPrefs. SavePrestige describes that exactly. This is a rename, not a wrapper or an overload, so the old name goes away. Every caller has to move with it, and I need to search the project for other callers.

In the other scripts I rename z to noteIndex in boosterNoteFunctions. I rename xRotation to zRotation in objFunctions, because Rotate applies it to the z axis. None of the values, bounds or logic change: the reset at 4, the .66f pitch and the spin range stay as they are. A test should check that the build compiles and that Prestige still survives a save and reload. It should also check that the boost drops the music pitch and then restores it.